The selection maths (the fullscreen rectangle for a monitor and the zoomed client rectangle) has no test showing that the engine produces it. A regression in the engine's geometry could therefore go unnoticed. I want a test that pins known inputs to exact rectangles, and it has to build within the existing test project's references.

`StargateCalc` is built from a client `Size`. It exposes `FullscreenRect(monitor)` and `ZoomedClientRect(monitor, point, zoom)`, and both return rectangles. The test project compiles without WindowsBase, so `Size`, `Point` and `Rect` can't be named directly. Adding a WindowsBase reference to the tests would be the obvious fix, but it would probably tie the test project to WPF when it is otherwise engine-focused. So I'll reach the types by reflection instead. `Type.GetType` with the assembly-qualified name "System.Windows.X, WindowsBase" plus `Activator` will construct them. The methods are invoked through `GetMethod`, and the result's X, Y, Width and Height are read back as doubles so I can compare plain arrays.

For the inputs I'll use an 800×600 client on a 1920×1080 monitor. The fullscreen case should fill the width and overflow vertically, giving 0, -180, 1920, 1440. The negative Y is the edge worth pinning, because it shows the rectangle is centred rather than clamped. The zoomed case with point (2,2) and zoom 2 should come out at 560, 240, 800, 600. The zoom is passed as a float, so the argument must be `2f`, or the reflective invoke will fail the signature match. The `GetType` and `GetProperty` results carry the null-forgiving `!`, which only silences compiler warnings and does nothing at runtime. A missing type, method or property still fails the test loudly instead of silently passing, because the null throws as soon as it is used.